The release-signature check in DesktopRelease does its cleanup by hand: the loop counter lives outside its loop, and the RSA provider is released through a try/finally with a null guard that can never fail. I want this written in ordinary idiomatic C# with no change in behaviour.

Right now the method declares `i` at method scope before filling `modulus` from the hex string. It then constructs the `RSACryptoServiceProvider` and wraps its use in try/finally, disposing only `if (rsa != null)`. That guard is dead, because `new` never yields null. A using block gives the same guarantee: the provider is disposed on every exit path, including when the `CryptographicException("Invalid release signature.")` is thrown. So I am swapping the try/finally for a using statement instead of only deleting the null check, which also keeps the provider's scope tight.

Moving `i` into the for header is only valid if nothing after the loop reads it. I still need to check that the rest of the method, from `Version version` onward, never refers to `i`. Nothing else has to change. Tests should confirm that behaviour is unchanged: a correctly signed release still parses, and a tampered one still throws with the same message.